When the home data is built for NFT third-party apps, a package whose category has already been removed leads to a null dereference. The exception is caught in BuildHomeData, which aborts the build. Such packages should be logged and skipped so the remaining apps still get their home data.

Inside the loop over nftMap.Keys, I look up the Category with categories.Find, matching the CategoryID from Item1. The existing comment admits this can return null when the category was removed earlier. The code then uses category anyway, and the resulting exception only surfaces in BuildHomeData's catch. That means one stale entry probably costs every package that comes after it in the loop. I'll check a null category right after the lookup, log it with ArtLog.E, and continue. This is the same shape as the existing guard on acc and acc.Sections just below, so it fits the loop. I prefer it to a broader try/catch per iteration, because that would hide unrelated faults.

I'll also update the comment so it says the package is skipped. A test should cover an nftMap entry whose CategoryID is missing from categories, placed between two valid entries. It should show that the valid ones still get their data built and no exception reaches BuildHomeData.